When I save an HTML report with the current chart state, the charts whose windows are closed do not come out right. In the default layout Oppositionspunkt, Mondposition and Höhe/DEC stay closed, and their report sections can end up empty, showing "Keine auswertbaren Punkte", even though the loaded records have data for them. A closed chart should be drawn from the report records, as it is when the current state is not used. Charts that are open, such as the sky map, should still appear in the report exactly as they look on screen.

Today the report builder picks, for each chart kind, the on-screen control's ToSvg() whenever useCurrentCharts is set and the control field (magnitudeChart, skyChart, oppositionChart, moonOffsetChart, decAltitudeChart and so on) is not null. It falls back to RenderReportChartSvg from reportRecords when useCurrentCharts is off or the field is null. The control probably exists even while its window is closed, and then it is probably never filled with the loaded file's points. So a non-null field does not mean "the user sees this chart", and the report copies an empty plot.

The check I want is whether the window is actually open on the desktop. I'll call IsWindowOpenOnDesktop with each chart's window key, from "chart_magnitude" through "chart_dec_altitude", in place of the null check. I considered keeping closed charts up to date instead, but that costs work for windows nobody looks at. It would also blur what "current chart state" means. An open chart keeps its on-screen zoom and styling, and a closed chart gets a fresh render at the fixed report sizes, the same path used when useCurrentCharts is off. I still need to confirm that IsWindowOpenOnDesktop treats minimised or hidden windows sensibly, and that the window keys match the layout names.

The test should use the default layout. It sets an empty startupWindowStates and calls ApplyStartupWindowLayout, then loads a two-record file and drives the report wizard and save dialog. It checks that all four titles are present, that "Keine auswertbaren Punkte" does not appear, and that the open sky chart's own SVG is embedded unchanged. Because the dialog driver answers whatever modal window comes up next, the start's queued reload prompt must not get in the way. So ShownMainForm pumps messages once after Show, which lets that prompt run while there is still no last file to offer.